In the data grid, the item-name and category-name columns are set up without an explicit width. They come up at a size that does not suit their Japanese headers and contents. Both columns should open at a predictable, readable width every time the form loads.

The designer setup code configures ColumnItemName as read-only and not sortable. It configures ColumnCategoryName with AutoSizeMode set to None, a middle-left cell style, the header "カテゴリ名", and Resizable set to True. Neither column gets a Width, so each falls back to the grid's default. For ColumnCategoryName this matters most: with AutoSizeMode None the grid never resizes it on its own. I could switch the columns to an auto-size mode such as Fill or AllCells. That would work against the explicit None on the category column and could make the layout shift with the data.

So I'll give each column a fixed Width of 100 right after its other properties. ColumnCategoryName stays resizable, so users can still widen it by hand. ColumnItemName's own resize and auto-size settings aren't in this part of the setup, and I still need to check them. To verify, I'd open the form and confirm both columns start at width 100 and the headers read correctly.